Switch sync for sets and buttons no longer lines up with the field-association table. The code still looks up association columns by the old names for internal name, external name and internal value. The association schema now uses internal column name, external column name and default value. Set type, expansion module, device count, emergency and default-value fallbacks therefore cannot be read from the project's associations. Syncing a switch's sets should read those associations by the current column names and give the same outcome as before: expressions evaluated against the report row, and defaults applied when the switch supplies nothing.

Today this part of SwitchSync gets its associations from the DataTable of SwitchSyncFieldAssociation rows. It selects them by matching the Fields.InternalName column against DeviceTypeGUID, ExpansionModuleName and DeviceCountGUID. From each association it then reads Fields.ExternalName as an expression for GetValueFromExpression, or falls back to Fields.InternalValue when that column is DBNull. The emergency handling and the generic field loop further down use the same pair of names. Their fallbacks cover a blank switch value and a field that is missing from the import file.

The companion code shows the association schema with InternalColumnName, InternalTableName, ExternalColumnName and DefaultValue. The loader now filters on DefaultValue or ExternalColumnName being non-null. The port-compare fixture inserts rows using InternalColumnName, InternalTableName and ExternalColumnName. So the old enum members this file names no longer describe the table. Either they do not compile, or the DataRow indexers look for columns that the loaded table does not have. Each reference has to move to the new member: InternalName becomes InternalColumnName, ExternalName becomes ExternalColumnName, and InternalValue becomes DefaultValue. The comments that explain the fixed-value fallback should say DefaultValue as well, so they keep matching the code. I am keeping the control flow as it is. The NOSYNC check, the rule that DeviceTypeGUID is added to InternalColumnsToCompare only when the switch supplies it, and the expansion/count filter all stay the same. This is a schema alignment, not a behaviour change.

One spot needs more than a rename. Today the expansion module's fixed value is assigned straight to expansionGUID, which relies on the column already holding a Guid. A column named DefaultValue is probably a general-purpose text value shared by all kinds of field, not a uniqueidentifier. The other file already handles the CABLING_ID default with New Guid(...ToString). I'll do the same here rather than use a direct cast, so a string default still becomes a module GUID. The set-count fallback already goes through ToString and Integer.TryParse, so it needs no new handling.

There are edge cases. New Guid throws on a malformed or empty string. The DBNull check in front of it does not stop an empty string, so a badly entered default would now raise an error instead of silently yielding a mismatched value. In the Else branch, DeviceTypeGUID is given the DefaultValue object directly. If that column is text, the typed assignment into setBtnData still needs a look. The emergency path keeps the value as raw trimmed text, and the generic loop copies DefaultValue as an object before translation. Both should be fine with a string.

Beyond this file, every other reader of these association columns has to move at the same time. That includes the prefetch code, where DesignElement becomes InternalTableName and As400Expression and CairsDBField move to the new names, and the hunt-group lookups. Any leftover reference to the old names is worth searching for across the project, along with stored procedures or SQL text that name the columns.

A test should set up associations only through InternalColumnName and ExternalColumnName, the way the port-compare fixture does. It should check that a set type expression from the report row resolves, and that an upper-case NOSYNC value skips the record. It should also cover the fallbacks. With ExternalColumnName null, the DefaultValue should drive DeviceTypeGUID, a textual expansion-module GUID, and the set count. A blank switch value for an ordinary field should be replaced by DefaultValue.